When I play a custom track offline, its gates are placed, but the scene that appears is not the scenery the track was designed in. A custom track should play in the same scenery it was built in, or its gates sit in the wrong surroundings.

Right now OfflineMode reads the custom track's XML into a CustomTrackDatabase and places gates for slots 1 through list.Count − 2. It never reads which scenery the track belongs to. NetworkManager.sceneSelected stays at whatever the caller passed, and for a custom track that is 0. GamePlay will now use that scene value to choose which of Park, Water_Park and Basement stays active, and with 0 it shows none of them. So I set sceneSelected from the track's own data. I read it from slot 1, because TrackDesignerProcessing.OpenGates probably takes the whole track's scene from that slot. I should confirm that before relying on it. I read it from the track data rather than asking the caller for it, because the file is the one place the designer's choice is stored.

Setting it has to happen after deserialising and before GamePlay starts, since GamePlay reads the value there. A track file with fewer than two entries would throw at list[1]. I should check whether the loop bounds already assume at least that many entries. The trackSelected value stays 0 for custom tracks, so no built-in track shows. A test should load a custom track saved in each of the three sceneries and check that only the matching scenery is active and no Track_ object is.